When a dialog closes without a tween controller, or through CloseImmediate, its GameObject is destroyed but stays registered with the back-key manager. Later back presses can then target a dialog that no longer exists. Every path that closes a dialog should leave the back-key stack clean.

Close has two branches. When a controller is present it calls controller.Dismiss, and OnClose runs later in OnDismissFinished. Without a controller it invokes OnClose and destroys the object straight away. CloseImmediate does the same, invoking OnClose and then Destroy. Neither of the immediate paths tells BackKeyManager that the dialog is gone, so its entry probably stays on the stack pointing at a destroyed object. I'll call BackKeyManager.Instance.RemoveFromStack(gameObject) in both immediate paths, before OnClose, so a callback that opens another dialog sees a correct stack.

I leave the controller branch alone. Its teardown runs through OnDismissFinished, and I still need to check that this path already removes the entry so the removal isn't done twice or skipped. A test should close a dialog that has no controller, and also call CloseImmediate, then check that the back-key stack no longer contains that GameObject.